In the chat-message loader, the default value passed when reading the message time is written as `(int)0`. The neighbouring fields just pass `0`. The redundant cast adds noise and makes the reads look inconsistent. The time field's default should be written the same plain way, with no change in behaviour.

When the chat entry is read from its config node, each field goes through ConfigFileHelper.Parse with a fallback default. For chatType, sourcePlayerId and chatSource the fallback is a bare `0`. For msg.time it is `(int)0`. The literal 0 is already an int in C#, so that cast does nothing. It only makes the time line look as if it needs special handling that the others don't. The outer `(int)` cast on the Parse result has to stay because the result is assigned to msg.time. Only the inner cast on the default argument is superfluous.

I'll drop the inner cast so the line matches its neighbours. Because `0` and `(int)0` are the same int constant, the same Parse call is chosen and the same boxed default is used. A missing time therefore still becomes 0, and nothing else in the file needs to change. No new test is really needed. A load test with the Time column absent should still yield msg.time == 0.